The IEditorView interface, used by the scroll thumb, has misleading member names. What is really a corner radius is called a level. The scroll range bounds are called column and selection start, and the value-changed event is called selection changed. The names should say what the members actually do, so that callers stop misreading them.

Today ScrollThumb uses GetSelectionStart and GetColumn to clamp the scroll offset from below and above. SetColumn also forces that value up to at least the page size. So these are really a minimum and a maximum. GetLevel is passed to FillRoundedRect as the rounding amount, so it is a radius. The SelectionChanged handler is raised from OnValueChanged. None of the names fit, and that invites misuse. I'll rename the accessor pairs to GetRadius/SetRadius, GetMaximum/SetMaximum and GetMinimum/SetMinimum. The event accessors become AddValueChanged/RemoveValueChanged. I'll leave GetSelectionLength alone in this step.

This is a pure rename, so behaviour must not change. The clamping order and the page-size floor on the maximum stay as they are. ScrollThumb's fields and methods need to follow the interface. Any other implementers or callers probably need updating too, and I still have to check for them. In Draw, the local named aRoundness is really a border width, so I'll rename it as well. A test should show that the offset still clamps between the minimum and the maximum, and that subscribers still get the value-changed event.